Looking up the links that belong to a control can return links owned by a different control. Lookup works by hash-code prefix, and one control's code can be the prefix of another's ("12" and "123"), or two controls can share a code. Both the single-link and all-links lookups should return only links created by the given control.

GetAcopLink, and the list-building lookup below it, turn acop.GetHashCode() into a string. Under a lock on lnkTbl they walk the keys and accept any entry whose key starts with that string, provided alnk is non-null and its ToString() does not start with "unitialized". The comment already admits the flaw. A prefix match on a hash string is ambiguous: "12" matches keys built from "123". Hash codes can also collide outright. So a control can get back another control's link, or a list that mixes in other controls' links.

The fix I want is small. I keep the prefix test as a cheap first filter, because the key format probably carries more than the hash after it. I add a reference check that lnkTbl[key].thisAcop == acop. That pins the result to the object that created the entry without changing how keys are built or stored. Changing the key format would touch every insertion and removal site, which is a bigger change. I'll update the comment to match.

A test should create two controls whose hash strings are prefix-related or equal, each with a live link. It should check that each lookup returns only its own entries, and that a control with no links still gets null or an empty list.